The private initializer in WeaponPanel is named InitWeaponGroupGroupInfo. The doubled "Group" reads like a typo and hides what the method actually does, which is to build the weapon series list and pick the starting page. It should get a name that says it sets up series info, so readers aren't misled.

InitWeaponPanel activates the panel and calls InitWeaponGroupGroupInfo, then InitPage. It then plays the WEAPON_RIGHT_MID animation on _AllPages[_SelectPageIndex]. The helper clears _WeaponSeries and fills it from PlayerSys.Instance.GetWeaponSeriesList(). Per its summary, it sets _SelectPageIndex from the series that contains the equipped group, and keeps the previous index if no series matches. The work is about series, not "group group", so I'm renaming it to InitWeaponSeriesInfo. A shorter name like InitSeries is possible, but it would drop the weapon context that the rest of the class uses.

This is a pure rename with no change in behaviour. The comment in InitWeaponPanel that names the helper has to be updated so it doesn't point to a method that no longer exists. The method is private, but other files in this change may reference the old name in strings or docs, so I still need to search the project for it. A test only needs to confirm the panel still opens on the page of the equipped series.